The activity keeps a completion flag, `bTaskDone`, that is set to false when the photo-save and fetch tasks start and to true when they finish. Nothing appears to read it, so it adds noise and suggests a synchronisation that does not exist. It should go, and both background workflows must behave exactly as before.

Right now `bTaskDone` is a class field. It is cleared at the start of the save path, when `MyPhotoAdaptor.SelectedPhotos > 0`, and at the start of `DoWork`. It is set to true after `MediaScannerConnection.ScanFile` and `Photo.WritingPhoto = false`, and again after the switch at the end of `DoWork`. As far as I can tell it is only ever written. The real coordination goes through `modalThread`, the `Handler`, the `ProgressDialog` and `Photo.WritingPhoto`. A write-only, non-volatile bool shared across threads invites someone to poll it later and trust it, which would be a mistake. So I would rather delete it than start using it as a signal.

I still need to search the project for any other reference to `bTaskDone` before I delete it, in case something reads it through reflection or a partial class. No other files are changing alongside this one, so that search should cover the unchanged files too. No behaviour should change. The check is that the build succeeds, and that saving selected photos and running `DoWork` still show and dismiss progress, scan files and reset `Photo.WritingPhoto` as they do now.